The IMF reader test keeps its own big-endian bit writer and its own file writer, which duplicate the IMF-writing helper the shared test harness already has. The two can drift apart in header size, bit order or padding, and a reader test could then pass against a layout the other tests never produce. I want the reader test to build its m2ts.ifo, sequence.ifo and cpi_*.dat inputs through the same writer as the rest of the suite, so every test exercises one byte layout. The files written must stay byte-for-byte the same as today.

Today the test class has a private Bits(size, value/width pairs) that packs fields MSB-first into a buffer of a fixed byte count. Its WriteImf takes several such byte arrays and writes a 10-byte zero header followed by the parts. AllocatorRun.Imf already does the same packing and header, but it works on a path relative to its own run directory, so the reader test, which has its own m_dir, cannot call it. That is probably why the copy exists.

I don't want to build an AllocatorRun just to write three files, and I don't want the test to keep its own copy either. So I'll pull the body of AllocatorRun.Imf out into a public static WriteImf(path, fieldsAndWidths) that takes an absolute path, and have Imf forward to it with PathOf(relPath). The test's WriteImf then becomes a one-line call that combines m_dir with the name. Bits goes away.

The catch is padding. Bits padded each record to an explicit byte size, and the shared writer sizes the buffer from the widths alone, so the caller has to pad. m2ts.ifo is 32+8+32 = 72 bits, exactly 9 bytes, so it needs nothing. The sequence.ifo fields add up to 198 bits against the old 26 bytes (208 bits), so I add a trailing 0 of width 10. Each cpi record is 8+33+24+32+32+1 = 130 bits against 17 bytes (136 bits), so each gets a 0 of width 6. Padding per record matters here, not just at the end of the file, because the second record has to start on byte 17. Passing both records as one flat list only works if the first record is padded.

The existing assertions in ImfReadersReadTheIntermediateFiles should pass unchanged. That is the check that the files are identical: if the padding were wrong, the CPI values read back would shift. I should also confirm that the other tests using Imf still pass once Imf forwards to the static method.